The finance report no longer builds against the current closing-data layer. The way it asks the closing data for vouchers, credit notes and article turnover by VAT rate refers to kinds that the data layer does not seem to offer under those names any more. This happens both in the overall totals and in the breakdown per payment type (EC, credit card, Girocard, cash). The report should compile again and show the same figures as before, each row taken from the matching kind of closing data. Without this the till's daily finance report cannot be produced.

The report's loader works inside a With block on the closing-data object and calls Get_AbschlussDaten once per figure. It first fetches the overall totals: invoices, payments in and out, vouchers, credit notes, articles at full, half and no VAT, and the article counts. It then sets ZahlungsArt in turn to EC, Kreditkarte, GirocardChip and Bar and repeats the article, invoice, voucher and credit-note queries for each type. At the end it sets ZahlungsArt to -1. The queries name the kind through Daten.AbschlussDaten.DatenArt_Abschluss, using Gutscheine, Gutschriften, Artikel_Voll, Artikel_Halb and Artikel_Ohne.

Those names are the problem. The data-layer test already asks the enum for Bücher and expects the 20.00 of a sale booked with MwstKz "2" under it. So the kinds are probably now called Gutschein, Gutschrift, Artikel, Bücher and OhneMwst. The mapping I take is this: full rate goes to Artikel, the reduced (book) rate to Bücher, and no VAT to OhneMwst. Voucher and credit note simply lose their plural. Before relying on that, I still need to open the enum and confirm each name and that the meaning of each kind is unchanged.

I could add the old names back to the enum as aliases of the new values. That would keep this file as it is, but it leaves two spellings for every kind and hides which one is meant. I could also rename the report's own fields, such as Artikel_Halb or Bar_Artikel_Halb, to match. But those fields are probably bound from the view, so renaming them would spread the change for no gain. So I change only the enum member in each call and leave the variable names and their order alone.

The order matters. The comment above the EC block warns that a query placed below these blocks would run with the last payment type still set. So every Get_AbschlussDaten call stays inside its block, after its own ZahlungsArt assignment, and the reset to -1 stays last. Invoices, payments in and out, and the three Anzahl_Artikel_* counts keep their names here. I still have to check that the enum still has those count members, because the build will fail on them just the same if they were renamed too.

Other code may still use the old names, for example the closing screen, the printout or export code. A search of the whole solution for Artikel_Voll, Artikel_Halb, Artikel_Ohne, Gutscheine and Gutschriften after DatenArt_Abschluss should find them. Those places need the same change so the project builds as a whole.

A test should pin the mapping, not only the build. One cash sale at the reduced rate and one at the full rate should show up in the report's half and full article totals. They should also appear in the cash rows of the per-type breakdown, and the EC and credit-card rows should stay at zero. A voucher and a credit note should land in the voucher and credit-note rows. Checking that ZahlungsArt is -1 after loading would guard the reset that ends the With block.